The GameManager flag that marks the first-play tutorial is named `istutorialDone`, but it means the opposite. It is true while the tutorial is running and is set false once the player clears the last step. Anyone reading the controller's input handling or the tutorial trigger checks reads it backwards, and the comments have to keep explaining that. The flag should carry a name that matches its meaning, that the tutorial is currently active. This should change nothing about how the tutorial, the lane-change gating or the step progression behave. The test that checks the end of the tutorial should use the new name.

Today the start-up code in the controller checks PlayerPrefs for a "tutorial" key. If the key is absent, the code writes it and sets `GameManager.SharedInstance.istutorialDone` to true. Otherwise it sets it false. Every input path then branches on that flag, and so do the `tutorial1`, `tutorial2` and `tutorial3` trigger handlers. When the flag is true, right lane changes are skipped, up presses only resolve step 2, and the triggers are armed. When the flag is false, play runs normally. On the down path, clearing step 3 resets `istutorial`, `isGamePaused` and `tutorialNo`, sets the flag false, and starts sliding.

So the value means "tutorial in progress", and its name says "tutorial finished". That is the whole problem. Nothing about the logic is wrong, but every `if (istutorialDone)` reads inverted. The existing comments already have to say, in effect, that this flag arms the tutorial. A future edit could easily "fix" a condition that isn't broken.

I could flip the stored value so the name becomes true: set it true on later plays and false on first play, then negate every check. I'd rather not. That touches every condition and the reset at step 3, and each of those is a chance to invert one wrongly. A pure rename to `istutorialMode` keeps every truth value and every branch exactly as it is. The only risk left is a missed reference, and the compiler catches that because the old field disappears from GameManager. I'm also leaving `istutorial` alone. It is a separate flag that marks a step currently waiting for input, and merging the two isn't part of this.

What has to move together is the public field declaration in GameManager, every read and write in this controller, and the comments that mention the old name, so they don't point at a field that no longer exists. The test that drives the tutorial to the end asserts the flag is false after the final DownArrow, and it needs the new name too. Since the field is public and serialized by Unity, any scene or prefab with a saved value would probably lose it on rename. The flag is always assigned at start-up before use, though, so that shouldn't matter. Other scripts that read the field still need a look, and a project-wide search should settle it.

Edge cases stay as they were. On first play the key is absent, the key is written and tutorial mode turns on. On later plays the key exists and the mode is off. After step 3 clears mid-run, the mode turns off and later input takes the normal branches. The triggers only pause when the mode is on and the trigger lies ahead of the player on z.

The existing test already pins down the important part. After the step-3 down press, the mode flag is false, `tutorialNo` is 0, the player is not dead, and the run has continued past z 105. With the assertion renamed, that test confirms the rename changed no behaviour. A fresh-prefs run would also be worth checking, to confirm the mode starts true.